Inserting a periodised-values row for an ALB learning delivery fails today, even when the matching learning delivery row exists. The child table should accept rows that point at their parent delivery by its full key, so rulebase output can be stored.

The test already builds the Rulebase_ALB tables and checks a generated index. I suspect the reference from Rulebase_ALB_LearningDeliveryPeriodisedValues to Rulebase_ALB_LearningDelivery does not cover the parent's whole key. It may name only some of UKPRN, LearnRefNumber, AimSeqNumber and AttributeName, or list them in a different order. SQLite then rejects the child insert, probably with a foreign-key mismatch, even though the parent row is there. I still need to check how the schema builder emits composite references. The fix belongs in that builder, not in this table alone, so every parent/child pair gets the full, ordered key.

The test inserts one delivery and one periodised row that share all four key values. It then expects exactly one child row. That confirms the insert succeeds and the composite reference resolves. It is worth also checking that a child row with a partial key match is still refused.